The text dump of what is on screen shows almost nothing useful for alert dialogs: their message and the labels of their positive, negative and neutral buttons are missing, so scripts and testers cannot tell what a dialog is asking or which buttons it offers. A dialog with no owning fragment is also printed with a stray trailing space. The "button" input should reliably press an alert dialog's positive, negative or neutral button. The cancel/back input should close a cancelable alert dialog even when no dialog fragment owns it, instead of treating it as not cancelable.

Right now the dump writes "== dialog " followed by the owner name, so when no DialogFragment owns the dialog the header ends in a dangling space. It then walks the decor view, which apparently does not surface the alert's message or its button captions in a readable form. I want a header that adds the space only before an owner name, followed, for an AlertDialog, by an indented quoted message with newlines escaped as \n so the text stays on one line, and one indented line per button that exists, named positive, negative or neutral in lower case with its quoted text. A missing button (GetButton returns null) should produce no line; I add null and strip nulls at the end with RemoveAll, which is simpler than branching inside the loop. Expected outputs in other files will need updating to match.

The Button input currently maps the word to Button1/Button2/Button3 resource ids and searches the last showing dialog's decor view. Asking the AlertDialog directly through GetButton with the DialogButtonType value is more direct and uses the same source as the dump, so what is listed is what can be pressed. Parsing with Enum.TryParse, ignoring case, removes the hand-written mapping. One edge case: TryParse also accepts numeric strings, so an input like "-1" would probably resolve too, and since -1 is the positive value GetButton returns the positive button; only numbers that name no button get null and land on the "No … button of an open dialog" message. If the last dialog is not an AlertDialog, the result is null and the same message appears.

For cancel, a cancelable owning fragment is still dismissed through the fragment. When there is no such fragment but the dialog is a cancelable AlertDialog, I dismiss it directly rather than falling to the existing else branch. Tests should pin the header without trailing space, message escaping, omitted absent buttons, case-insensitive button names, and dismissal of an unowned cancelable alert.